In the chest panel's item-building loop, the local holding each chest item's GameObject is named `_prefab`. That name is misleading, because the object is either a reused instance or a fresh clone, never the prefab asset. Rename it so the loop reads correctly. Behaviour should not change.

In GameChestPanel's Show loop, each iteration either takes `chestItems[i].gameObject` when an earlier Show already made one, or instantiates a new "ChestItem" from PrefabsManager. It then parents the object under `content`, resets its local rotation and scale, and gets the ChestItem component. The variable for that object is called `_prefab`. The name suggests the shared asset, so a reader could think the code is reparenting or rescaling the prefab itself rather than a scene instance. The leading underscore also reads like a field name, not a local.

I'll rename it to `itemObject` and update every use within this block. Nothing else changes: the reuse-or-instantiate choice, the SetParent call with false, the identity rotation and unit scale, and the Contains check before adding to `chestItems` all stay as they are. The variable is local, so no other code refers to it. No new test is needed. The existing behaviour, where a repeated Show reuses its items and only creates the missing ones, should still hold.